The GrupoProjeto read endpoints, lookup by id and filtered search, check permissions using the bare literal 6. The other Producao controllers use bare literals in the same way. A reader can't tell what the number means, and typos or mismatches are easy to miss. Permissions should be referred to by meaningful names, with the access rules left exactly as they are now.

Both GrupoProjeto actions carry `[PermissionAuthorization(6)]`: ReadGrupoProjeto, which takes an id from the route, and ReadGruposProjeto, which binds GrupoProjetoFiltroDto from the query string. The same pattern shows up in the Processo (5), ProjetoProducao (7), Horario (1), TipoOrdemProducao (9), OperacaoProducao (14), MotivoPerdaDefeito (17) and InformacaoSuplementar (13) controllers. The numbers say nothing about intent. I want one named catalogue of Producao permissions in Radar.API.Model.Core.Permissions, WKProducaoPermissions, and each controller will point at an entry such as GRUPO_PROJETO_CONSULTA.

The entries have to keep the same numeric values, so GRUPO_PROJETO_CONSULTA must equal 6. They also need a type the attribute constructor accepts as a compile-time constant, which probably means const ints, or enum members if the attribute takes that type; this still needs a look. I'll add the using directive to each controller. The XML doc comments that mention "permission 6" can stay as they are, since the value doesn't change. A test should pin each constant to its old number, so that any future renumbering gets caught.